Pressing Confirm in the settings dialog crashes when no COM port is selected. That happens when the machine has no serial ports, or when the stored port is no longer present. Confirm should still save the other settings and keep the current port instead of throwing.

Right now btnConfirm_Click reads cmbComPort.SelectedItem and calls ToString().Substring(3) on it with no check. The comment before it admits that SelectedItem is null when nothing is selected. The port list is the one combo that can legitimately open with no selection, either because no ports exist or because the saved port is missing from the current list. In that case the handler throws a NullReferenceException before it gets to baud rate, bits and the rest. I'm guarding only the port read. When nothing is selected, nComPort keeps the value it already has. The other combos always open on a stored value drawn from their own fixed lists, so leaving them unchanged is reasonable. I could default the port to some number, but any number I picked would be invented, and keeping the previous value is more honest.

The comment needs rewriting so it explains why only the port can be null. A test should open the dialog with an empty port list and press Confirm. It should confirm there is no exception, that nComPort keeps its value, and that nBaudRate and nBit are still taken from their combos. A second case should select a real port, such as "COM3", and check that nComPort becomes 3.